The material-replacement code in Visuals keeps the most recently resolved shader in a static field, _creatureShader, that every call overwrites. It is only used inside that single call, yet it outlives the call as leftover shared state. That makes the code harder to read, because it looks as if the shader carries over between creatures. It also means one creature's shader lookup is left behind in static state. Each call should work only from the shader it resolves itself. Material conversion and the "shader not found" warning must behave exactly as they do now.

Right now the method looks up shaderName in the _shaders dictionary. On a miss, or when the cached entry is a destroyed shader, it falls back to PrefabManager.Cache.GetPrefab for that name and then for "Custom/Creature". It puts the result in the local sh and immediately copies it into the static _creatureShader. Everything after that reads the static: the per-material skip check, the new Material constructor, and the final LogWarning. The static is assigned before every use and is never read anywhere else I know of. So it adds nothing except a value that persists, plus the impression that something is being cached. The real cache is already _shaders.

The simplest fix is to delete the field and use the local sh in all three places. I could keep the static and carry on, but that keeps the misleading shared state. I could also reset it at the end of the method, which is clumsier than not having it at all. One more check first: I need to confirm nothing else reads _creatureShader, such as SetCorpse or other files. Nothing in this method suggests it, but the compiler will catch any reader once the field is gone.

Behaviour should stay identical. Using !sh keeps Unity's destroyed-object null semantics. When no shader is found, every material is still left as it came from the bundle, and the warning still fires once per call. Along with this I'm tidying related spots elsewhere: redundant Jotunn.Managers qualifiers, and a duplicate Destructible lookup in the lair log that can reuse dest. A check worth running: swap two creatures that use different shader names and confirm each gets its own shader. Also confirm the warning appears when neither lookup succeeds.